The built-in help viewer stops working after the user navigates away from a page before it has finished loading. This happens, for example, when the user clicks a link while a large picture in the manual is still arriving. After that, further help pages never load, and the help stays broken until the application is restarted. An aborted page load should affect only that one request, and the help server should keep answering the next ones.

The help HttpServer reads the requested file into a byte array, sets the content type, writes the whole array to response.OutputStream, and closes the stream so the body is flushed. This runs inside the listen loop. If the browser drops the connection partway through, Write or Close throws HttpListenerException. Nothing catches that exception around the write, so it probably escapes the loop and the thread running Listen ends. The listener may still exist, but no thread accepts requests any more, so every later help request hangs.

My fix is to wrap just the write and close in a try and catch HttpListenerException there. A client abort is expected and harmless, so the handler only needs a comment saying we move on to the next request. I'm keeping the catch narrow on purpose. Catching Exception, or putting a catch around the whole loop body, would also hide real bugs such as file access errors. Those should stay visible. Other paths that write to the response, like the not-found branch, may fail the same way. They send little data, though, so the window is small. I'll leave them as they are for now but still look them over.

The test needs a real abort, and HttpClient makes that hard to stage. So I'll use a raw TcpClient. It requests a 64 MB manual.png, reads 1024 bytes, and closes with linger set to zero so the connection resets. The file has to be large enough that the server is still writing when the reset arrives. Then an HttpClient with a 10-second timeout fetches index.htm and checks its contents, which proves the server still answers after the abort.